The list item collection doesn't hold anything. Inserting, removing, clearing or assigning an item is silently ignored. Count and the other properties always report defaults, CopyTo copies nothing, and the indexer cannot be read. A list control built on it never shows its items or learns of changes. It should store items like an ordinary list and raise CollectionChanged on every modification.

Today MwListItemCollection is only a shell. The indexer has an empty setter and no getter. Count, IsReadOnly, IsFixedSize, IsSynchronized and SyncRoot are get-only auto-properties that never get a value. CopyTo, Remove, Insert, Clear and RemoveAt have empty bodies. Nothing is stored, so the CollectionChanged event the class exposes is never raised. I will back it with a private ArrayList. Insert and Remove take object, and ArrayList accepts that without casting, so the object-typed signatures stay as they are. The getter casts back to MwListItem. Count, SyncRoot and CopyTo delegate to the list. IsReadOnly, IsFixedSize and IsSynchronized return false, because the collection grows, is writable and has no locking of its own.

Every mutator, including the indexer setter, goes through one private OnCollectionChanged that raises CollectionChanged with EventArgs.Empty when someone is subscribed. A bad index throws from ArrayList before the event fires. Remove of an item that isn't present still raises the event, which is harmless. CopyTo does not raise it.

Whatever subscribes to CollectionChanged probably needs a check that it re-reads the items. Tests should pin down:
- Count and the indexer after Insert and RemoveAt.
- The number of events raised per change.
- Clear emptying the collection.
- CopyTo honouring its start index.